Every new verb in the tool has to be wired up by hand in one central registration method, and that method grows with each job. Authors of a job's file should be able to declare a verb's name next to the method that implements it. The verb should then be picked up without editing the shared table.

Right now RegisterVerbs fills s_Verbs by hand. The only entry is "check-input" mapped to CheckInput. Program is a partial class spread over per-job files, so each added verb means touching this one central method as well. That invites merge conflicts and forgotten registrations. I want the name to sit on the method itself. An attribute that allows multiple uses covers aliases. RegisterVerbs then reflects over Program's public static methods and creates a Verb delegate for each attribute it finds.

Delegate.CreateDelegate throws if a tagged method's signature doesn't match Verb. That is acceptable, because a mismatch surfaces at startup rather than silently. Non-public methods are skipped by the binding flags. Duplicate names across methods overwrite each other without warning. CheckInput needs the attribute, and so probably do any other verb methods in other files. A test should confirm that "check-input" still resolves and that a multi-name method registers under each name.